The test classes' summaries and the comments above each test still carry job codes such as C3, E1/E2, G1 and G2. These refer to a job list that a reader of the tests doesn't have. A comment that starts "G1:" tells a newcomer nothing, and the codes will drift as the list changes. The summaries and comments should describe plainly what each test checks, with no job codes, so that the tests explain themselves.

Today every summary and test comment in ExploreTests opens with a code. The class summary reads "Jobs C3, E1/E2 (as far as the lobby goes), G1 and G2", and each test comment starts with its own code ("C3:", "E1/E2:", "G1:", "G2:"). The words after each code already say what the test checks: the second game button's tip, the mode and race windows refusing a short deck, the galaxy's stars and their rewards, and the refresh spending energy and then diamonds. So the codes add nothing a reader can use. They only point at a list that the tests don't carry.

I'll drop the codes and keep the descriptions, capitalising where a sentence now begins. In the summary, "as far as the lobby goes" was attached to the job codes. I'll move it so it qualifies the mode and race windows, because that is the part of those jobs these tests actually cover. I could have kept the codes and added a legend, but a legend would be one more thing to keep in step with the list. Plain prose is enough.

The same pattern appears in the victory, matching, battle and pay test classes, and probably in others. Those need the same treatment in the same pass, so no codes remain anywhere. Where a comment merged several jobs ("F4 and F10 after a win"), it needs light rewording so the sentence still reads naturally. Only comments change, no test logic, so the existing tests should still pass as before, and nothing new needs testing. A search for leftover job codes afterward would confirm that none remain.